When a monster is following a formation point and that formation disappears, the follow action just stops. Monsters that have no AI are then left standing in place. They should instead carry on down the battle lane, the same way monsters that never had a formation do.

Right now the ActionFollowPhalanx update checks _follow, and when it is false it sets _isRun = false and returns. Ending the action is fine for monsters with an AI, since the AI probably picks the next action. A monster with owner.ai == null has nothing to take over, so it idles once the formation is gone. The intended behaviour is that a formation-less monster acts like any other: it follows its AI or walks down the lane.

So I branch on owner.ai. With no AI, I call owner.SwitchAction with a new ActionMove(Vector3.down, 0, 0) and pass true. Monsters with an AI keep the current _isRun = false path. I don't add a separate "wander" state, because reusing ActionMove keeps lane movement in one place. I still need to confirm two things: that SwitchAction still runs this action's end logic, so the monster leaves the formation, and what the 0, 0 arguments mean to ActionMove. A test should break a formation and then check two cases: an AI-less follower moves downward, and an AI-driven follower ends the action.